Saving a post-dated cheque with an id that doesn't exist, or that belongs to another company, throws an exception. It should instead return an ordinary failure result saying "Cheque not found.", the same way other validation problems in this handler are reported back to the caller.

Right now SaveChequeCommandHandler looks up the cheque by id and company with FirstOrDefaultAsync and falls back to throwing InvalidOperationException("Cheque not found."). Every other rejection in this path, such as "Only a pending cheque can be changed.", comes back as Result.Failure<Guid>. So a stale or foreign id surfaces as an exception rather than a readable error. The recurring voucher save handler has the same problem and is getting the same treatment, so the two stay consistent.

I'll keep the lookup as it is and hold the result in a nullable local. If it is null, I return Result.Failure<Guid> with the same message text, and only then assign it to cheque. The company filter stays in the query, so a cheque from another company reads as not found, just like a missing one. The pending-status check that follows is untouched. In ChequesTests I'll add a case that sends SaveChequeCommand with a fresh Guid and asserts the error equals "Cheque not found." exactly.